The user model does not expose several names that other parts of the app expect. These are an account id and user name alongside Id and UserEmail, a display name, name prefix and suffix, status, general info, masked password, language LCID, default index, and a token for when to rebuild the main view. Code that uses these names fails to build, and the model should support them.

The user model in ValroNix.Models currently has Id, UserEmail, RestrictEstimateVisibility and other plain properties. Other code probably refers to the same data as AccountId and UserName, and to fields the model lacks. I want AccountId and UserName to be pass-through properties whose getters and setters read and write Id and UserEmail. A separate copy would let the two names drift apart when one is set. DisplayName, Prefix, Suffix, Status, GeneralInfo, MaskedPassword, LanguageLCID, DefaultIndex and UserStatusToken are new auto-properties. UserStatusToken is a string the server changes when the app should rebuild its main view.

The same pattern is going into the role and damage-kind enums and into the note and photo models. I still need to check how the serializer handles the alias properties. If both Id and AccountId are emitted or bound, the last one bound wins, so the payload contract needs a look. A test should check that setting AccountId changes Id and setting UserName changes UserEmail, and the reverse.